Some callers refer to free-object matching options by names that the enums in the MELRANIA UI commands namespace do not define: `MatchByKey` on `FreeObjectMatchingOptionen` and `KeineZuordnung` on the second matching enum. Those callers fail to compile. Both names should resolve to the existing ID-based matching value, so no behaviour changes.

Today `FreeObjectMatchingOptionen` has only `MatchByID` and `MatchByName`. The sibling enum has `MatchByID`, `MatchByName`, `MatchByGrenzsegment` and `MatchByNearestNeighbour`. Callers use `MatchByKey` and `KeineZuordnung`, and neither enum defines them. I could rename every call site, but that spreads the change wide. A new distinct member would be worse, because every switch over the enum would then need a new branch. Adding each name as an alias of `MatchByID` keeps the underlying values unchanged. That matters if these values are persisted or compared as integers. The catch is that aliases share a value, so `ToString()` or reflection over names may show either name, and a switch cannot have separate cases for both. Serialization by name probably needs a look. The `using BriveVik.Common.Resources` directive in this file also goes away along with the other import cleanup.

A test should check that `MatchByKey == MatchByID` and `KeineZuordnung == MatchByID`. It should also check that the existing members keep their numeric values.